ComputeQuartiles uses names like array, num, num2, num3 and num4, so it is hard to see what each value means or to check the interpolation. Rename the locals to say what they hold. The quartiles it returns must not change.

ComputeQuartiles takes the sorted values and, for i from 1 to 3, works out the position i·(count+1)/4. It floors that position and clamps it into 1..count to get one index. It clamps the next index into the same range. It then interpolates between the two values, weighted by the fractional part of the position. The comments already explain the clamp and the weight, but the names num, num2, num3, num4 and array make a reader map each one back to its role. I am renaming them to position, lower, upper, weight and quartiles, which match the comments' wording. The same kind of cleanup is probably going on in the other files touched alongside this one.

This is only a rename. The arithmetic, the clamping and the weight stay exactly as they are, including the clamped behaviour when the position falls below 1 or past the end. Because of that, the current quartile tests, if there are any, should pass without changes. If there are none, it is worth pinning the outputs for a small odd count, a small even count and a single value before the rename, so the tests show it changes nothing.